ResponseReader's fields and accessors are named in ways that hide what they hold. The request payload sits in a field called `id` and is set through `SetRequest` but read through `GetPayload`. The collected responses are stored in `data` and set through `SetEntries`. The expected byte count is stored in `index` and read through `GetSuffix`, while it is written through `SetExpectedBytes`. Reading the command-building and response-parsing code means constantly translating these names. I want each value to have one consistent, descriptive name across its field, getter and setter, so the class is easier to read and maintain. Behaviour must not change.

Each pair of accessors in ResponseReader names the same value two different ways. `GetPayload` returns `this.id`, and its setter is `SetRequest`. `GetResponses` returns `this.data`, and its private setter is `SetEntries`. `SetExpectedBytes` writes `this.index`, and its getter is `GetSuffix`. GetCommand reads the payload, hex-encodes it, and appends the expected-byte count when `GetSuffix()` has a value. That makes "suffix" describe how the value is used, not what it is. There is also a separate `request` field holding the built command string, so a setter called `SetRequest` that stores the raw bytes invites confusion with it.

I am aligning everything to the names the public getters and setters already favour: `payload` with `GetPayload`/`SetPayload`, `responses` with `GetResponses`/`SetResponses`, and `expectedBytes` with `GetExpectedBytes`/`SetExpectedBytes`. I could have kept the setters and renamed the getters to match them. But `SetRequest` would collide conceptually with the `request` string field, and `Entries` or `Suffix` say less than `Responses` or `ExpectedBytes`. Keeping the existing Get/Set method style, rather than switching to properties, keeps this a pure rename with the same call shape for callers.

`SetRequest` and `GetSuffix` are public, so callers have to move too. ElmConnection calls `m_responseReader.SetRequest(requestBytes)`, and that becomes `SetPayload`. I still need to search the project for other users of `SetRequest` or `GetSuffix`. `SetEntries` is private, so only the two call sites in HandleResponse change: the multi-frame branch that wraps the assembled bytes and the single-frame branch that converts each row. No logic moves. The command string is still payload hex plus the optional count, and the response assembly is untouched. Existing tests around command construction and response parsing should pass unchanged. A useful check is that GetCommand produces the same string with and without an expected-byte count, and that the single-frame and multi-frame paths populate `GetResponses` as before.